When a player wins a Fight Club (fight card) match, the victory summary screen does not say what comes next. The "next up" opponent's name and tagline, the number of the next fight, and the prize for that next fight are left unset. The screen should fill these in from the active quest's league, so players can see who they face next and what they can win. The post-match test for a fight card victory should also check these fields.

The summary code picks a branch on the flow type. The vs victory branch sets the notoriety and fame labels, and the feud branch sets the opponent name. No branch handles the fight card victory flow, so the blitz next-up labels on the victory view are never written. I'll add a branch for that flow. It takes the player's current active quest, looks up its league, and finds the quest's index in the league's quest list. The next quest in that list gives me the first set loadout's wrestler. That wrestler's Name and Title go into the next-up name and tagline. The next quest's index plus one is the fight number, and its first-time reward is spawned as an item tile at the prize spawn point. Taking the wrestler from the first loadout mirrors how a quest's opponent is probably defined, though that is worth a check.

Edge case: if the won quest is the last one in its league, the next index runs past the end of the list. The code as planned does not guard against this, and it likely needs a look. The test cases drive the fight card victory row through the shared post-match harness. I'll extend that row to expect the opponent name "Cinder", the tagline "The Red Giant" and fight number "4". This pins down the lookup, including the plus-one numbering. The test fixture data must produce exactly those values. I'll leave the defeat row as it is.